When the comments dialog is closed while a search filter is active, the filter carries over to the next time it is opened. The dialog then shows only the old matches. If that filter matched nothing, the main window wrongly reports that the user has no comments and never opens the dialog. Each newly opened comments dialog should start unfiltered, list every comment and show no message.

In frmMain, the View Comments command (10202) checks Program.LibraryFacade.Comments.CommentsDataView.Count. When it is 0, it shows the "no comments" message box and returns without opening the dialog. That view is shared state, and the filter applied by the dialog's search stays on it after the dialog closes. So the count reflects the last search, not the stored comments. The existing test even documents this: reopening shows only the filtered comment. The worst case is a search that matches nothing, such as "الصيام". After that search, the user is told there are no comments at all.

I reset the filter with FilterByComment("") at the start of the command, before the count check. That way both the emptiness test and the dialog's initial list use every comment. Clearing it there, rather than relying on the dialog to clear it on close, also covers closing through Cancel or any other path. The test should open the dialog and assert that all three stored comments are listed and no message appears. It should then search for a term that matches nothing and cancel. Finally, it should reopen the dialog and assert again that the full list is shown with no message.